Reading a CorporateAttachment's linked Corporate or attachment type fails with an exception when the stored key points at a record that no longer exists, and this breaks pages and serialization over one orphaned reference. These navigation properties, and the same pattern in the other models, should return null when nothing matches, just as they already do for an unset key.

Today CorporateCorporateFK returns null when CorporateFK is below 1, and CorporateAttachmentTypeAttachmentType returns null when AttachmentType is null. Otherwise each one runs its DTO lookup and takes element [0] of the result. If the lookup comes back empty, because the row was deleted or the key is stale, that index throws instead of giving a missing relation. I'll switch to FirstOrDefault(). I could check the count before indexing, but FirstOrDefault keeps each getter as a single expression, and I'm applying the same edit across every model with this pattern so they all behave alike.

This file probably needs a using for System.Linq, as several sibling files do, so I still need to check that. One side effect: the ?? caching only stores non-null values, so a missing row gets looked up again on every read. That is acceptable for now. Tests should cover a key with no matching row (null, no exception), a key below 1 or null (null), and a valid key (the record is returned and reused on the next read).